Every test stage class carries its own copy of the same plumbing. The quest test scene loads master data itself: it fills the tables it leaves null with empty arrays, starts the load, and polls for a hard-coded version number. It also builds its own global menu and prefab links, and the shop and gacha stages keep their own "wait for this dialog" helpers. These copies drift apart and make each new test stage longer to write. The quest scene should rely on the shared test helpers for master loading, menus and links rather than keeping private versions.

Right now the quest scene's master setup walks the public fields of ResponseData_DownloadMasterData and puts an empty array into each array field that is still null. It then calls MasterDataManager.LoadAndSave and waits up to 300 frames for MasterVersion to equal 9100. That number is written separately from whatever version the data itself carries, so the two can fall out of step. It also reloads every time it is called, even when that version is already loaded. The same file defines GlobalMenu, which wires the header and footer through TestLink objects, and a Link helper. Other stages need these too.

I'm moving this into TestGame. TestGame.LoadMaster does the null-table filling in one place. It returns early when data.current_master_version is already the loaded version, runs LoadAndSave through a shared Run helper until the routine ends, and then asserts that the loaded version equals the data's own version. That drops the magic 9100, so the quest data probably needs current_master_version set to 9100, which I should confirm. It also means a second setup in the same engine skips the reload instead of repeating it. I'm not leaving a thin wrapper in the quest scene, because the point is that no stage keeps its own copy. Along with the master load, GlobalMenu and Link go as well. Anything that still calls QuestTestScene.GlobalMenu or QuestTestScene.Link needs a look and should point at the shared versions. The shop and gacha tests switch from JobGStage.Opened, Message, Fill and JobFStage.Enter to their TestGame counterparts.

Tests should show that the quest scene still ends with the expected master version loaded, and that loading the same data twice does not run the load again. They should also show that null tables come out as empty arrays, not null. Finally, the shop and gacha flows should still find their dialogs through the shared helpers.